The comments in the gallery sample helper still call the seeded evening block "Evening Routine", but the block the code actually switches off is the Wind Down template. The comments should name the block as the app does now, so readers aren't misled about which block is disabled.

BlocksModel builds a model from Seeds.Model with an optional Now, then looks for the first block whose Template is BlockTemplate.WindDown. If there is one, it disables it through model.SetEnabled. The behaviour is correct, but the summary comment and the comment above the null check both say "Evening Routine". That looks like an older name for the block. Anyone reading the gallery samples would go looking for a block that no longer goes by that name.

I'll only reword the two comments to say "Wind Down", so they match the template the lookup uses. I'm keeping the local variable name evening: it's only a local, it still describes the block's purpose, and renaming it isn't needed for accuracy. The logic doesn't change, including the handling of seeds without that block, so there's nothing new for a test to pin down. No other file carries the same rename, and other stale mentions of the old name elsewhere still need a look.